Running a discovery scan currently provisions every device it finds straight away, so nobody gets to review them first. Discovered devices should instead appear in the organization's discovered list, where the user can decide what to add before anything is provisioned.

The discovery handler opens the target network and calls DiscoverDevicesAsync, capped by GetMaximumDevicesFor(discoveryRange). It stores the result in discoveredDevices and then passes that collection to ProvisionDevicesAsync. That last call is the problem: it skips the review step completely. The rest of the flow should stay as it is, including sending the FlagMessage and toggling ShowFinishProvisioningPopup. I only need to change what happens to the result, so I'll replace the provisioning call with a call that fills the discovered list from the same collection. I still need to check that this list-refresh method exists and that it feeds DiscoveryListVM, which the view model now gets from the dialog service factory.

Provisioning then belongs to the user's save action. The view model adds _canRefresh and _canSave, and its comment says refreshing and adding stop at the ZigBee device limit, so the refresh path probably has to respect _canRefresh. An empty discovery result should leave the list empty without errors. A test should check three things: after discovery the devices show up in the discovered list, none of them are provisioned, and the flag message is still sent.